The reload-library command still looks up its user-facing texts under the old, ad-hoc message key names, such as the ones for selecting a library row, duplicate archives, unloaded objects and unassigned symbols. The message catalog is moving to one consistent naming scheme, the same move being made in the conditional-attribute, add-file, replace-library and back-annotation code. Until this command follows, its texts stay tied to entries that are being retired. Every dialog and result-list line it produces should come from the renamed catalog entries, with the same meaning, the same placeholders and the same behaviour as today.

This command reports to the user in three places. When nothing usable is selected, it shows an information dialog. Which text it shows depends on whether `ccm2_link_attribute` is set, and the command then returns false. For every target that could not be reloaded, it adds a line to the result list `cm`, choosing the text from which condition failed: a duplicate hit, a keyword that did not load, an unapproved latest revision that did not load, a part that could not be found, a symbol that was not assigned, or a symbol that could not be found. At the end, if no target was actually replaced, it shows one more information dialog and returns false. All of these texts come from `LM.Message` members with descriptive but inconsistent names, such as `SelectLibraryRow`, `IsDuplicateArchiveDifference`, `NotLoadedObject` and `NotReplacedLibrary`.

The catalog is moving to the `Mes_` prefixed names. The other commands changing alongside this one show the pattern: `ConditionalAttributeRuleIsEmpty` becomes `Mes_UpdateRuleNotSet`, and `FailedToAddFile` becomes `Mes_CannotRegist`. Strings move to `Str_` in the same way. So this command has to point at the matching entries: `Mes_NotFoundTargetObjectByCcm2Link` and `Mes_PleaseSelectObject` for the selection dialog, `Mes_CannotReplaceBecauseOf…` for the list lines, `Mes_CannotNotAssignSymbolReload` for an unassigned symbol, and `Mes_NotFoundTargetObject` for the final dialog. I keep the lookup helper as it is, which is `Renrano_.Message` in every call here, and I keep the caption types and return values exactly as they are. Only the key changes.

I thought about adding aliases in the catalog so the old names keep working. That would leave two names for one text and put off the cleanup that the other commands are already doing. Pointing the calls directly at the new keys matches the rest of the work, and the compiler will flag any call I miss once the old members are gone.

The main risk is the format arguments. The duplicate-keyword and not-hit-keyword lines pass three values to `string.Format`: `Item1`, `Item2` and the library reference. The unapproved, find-parts, unassigned-symbol and find-symbol lines pass one value. The new resource texts have to use the same number and order of placeholders, or `string.Format` will throw or drop information, so I still need to check each new entry against its call. The unapproved-latest key is used twice, once with `s.PL.Library.Reference` and once with `s.Sym.Reference`, so its text must read sensibly for both a part and a symbol. I also need to check that the two selection-dialog texts still tell apart the CCM2-link case and the plain no-selection case, because the branch on `ccm2_link_attribute` depends on that difference.

Other places probably still use the old names for these messages. The other reload and replace commands are already moving, and the footprint reload command switches from `Quadcept_` to `Renrano_` for its lookups. Before the old members are removed, I should search the whole project for remaining references to the retired keys, including `NotLoadedUnApprovedObject` and `NotReloadedSymbolCause`.

A test should drive each branch and assert which key is requested: the two selection dialogs, the four replace-failure lines for parts, the unassigned-symbol line, the two symbol-failure lines, and the final "nothing replaced" dialog. It should also check that each resolved text formats without error using the same arguments the command passes, three for the keyword cases and one for the others, in every language the catalog supports.